Excel import fails on some spreadsheets. A header cell that holds a number or other non-text value throws instead of mapping to its column. Opening an .xlsx file can also fail or leave the file locked while another program has it open. Headers of any cell type should read, and .xlsx files should open reliably.

The header-mapping loop reads each header cell through `cell.StringCellValue`. In NPOI that accessor throws when the cell type is not string, so a numeric or formula header stops the whole import. `cell.ToString()` returns a text form for every cell type, and for ordinary string headers it probably gives the same text. That lets the existing comparison against `propertyInfo` keep working unchanged. Numeric headers would come out in NPOI's default formatting, which is probably acceptable for matching column names.

For .xlsx, `new XSSFWorkbook(file, false)` opens the package by path. That likely asks for more access than a plain read and can keep a handle on the file. I'd rather open my own `FileStream` read-only and hand it to the stream constructor inside a `using` block. That constructor loads the package into memory, so closing the stream right after should be fine, but I want to confirm that later sheet access doesn't need the stream open. The .xls branch still needs a look for consistency. A test should import a sheet with a numeric header and an .xlsx file that is open elsewhere.